The chunk-selection code in the Unity terrain layer calls IcoSphere.FaceCorners and IcoSphere.ChildCorners with ref arguments. It needs to match how those helpers now hand back their three corner vectors, so the selection compiles and keeps choosing the same chunks. Unity terrain tests are being added that depend on it.

Today the selector walks the 20 base faces of the icosphere. For each face it fills the corners a, b and c through IcoSphere.FaceCorners and recurses into SelectNode. When a node subdivides, it fills ca, cb and cc for each of its 4 children through IcoSphere.ChildCorners. Both calls pass the corners by ref, which is why the locals start as default(Vec3d). The helpers probably now declare those parameters as out. That fits, because they only write the corners and never read them. Passing ref to an out parameter does not compile, so the call sites have to pass out as well.

I'll keep the change minimal: swap ref for out at the two calls and touch nothing else. I could also drop the default(Vec3d) initialisers or declare the variables inline, but that is cosmetic. I'll leave them so the loop structure stays identical. The selection logic should not change at all. The new UnityTerrainWorld fixture should confirm that the terrain still builds and selects chunks. I should also check that no other caller in the project still passes ref to these helpers.